The E9 enemy test is meant to show that the hero's mental hit dazes an enemy without a shield, so the hero can take it over and the enemy later comes back. Today the test starts the enemy's control timer itself, so it never checks that a real mental hit from the hero causes the daze. The test should drive the daze through the hero's own attack.

Right now E9 spawns the bot at 3 and calls bot.StartTimerForControl() directly. It then steps three frames and checks several things: CanBeControlled and EnemigoMareado are set, the bot is in ControlledEnemyCollection, SenialeticaMareo is showing, and the first proximity sensor is switched off. That skips the whole route from the hero's input through the reaction table to the enemy. A break anywhere along that route would still pass. I want the hero to actually land the hit. I build a reaction with Rig.Reaction(1f) and set reaccionAnima to Mental. I give the same reaction to all three jab moves (jab, jabFollowup, jabEnder) on Rig.Cc, because I can't be sure which step of the combo lands first. Then I press C through Hit.

The bot moves to 2 so it sits inside jab reach. I keep the daze, collection and sign checks, plus the bar draining by 10 over 10 steps. These show that the real hit leads to the same controlled state. I drop the proximity-sensor check. It probably describes what the direct timer call does, not something a mental hit is sure to produce, so it needs a separate look before I pin it again.